The `Computer` class spells some framework types with their full namespaces, such as `System.IO.Stream` in the redirect and document stream fields, `SetDocumentOutput` and `WriteTextTranslated`, and `System.Text.StringBuilder` in `WithOutSpaces`. Elsewhere the file uses short names. Make these references consistent and easier to read without changing any behaviour.

A few spots in `Computer` use fully qualified type names: the `_redirStream` and `_documentStream` fields, the parameter of `SetDocumentOutput`, the `stream` parameter of `WriteTextTranslated`, and the builder created in `WithOutSpaces`. Nearby code already uses `StringBuilder`-style short names. `_line.Clear()` and `_line.ToString()` suggest `_line` is a StringBuilder, though its declaration should be checked. The long spellings are probably leftovers and only add noise.

I'll shorten them to `Stream` and `StringBuilder`. This only works if `System.IO` and `System.Text` are in scope, either through using directives at the top of the file or through project-wide implicit or global usings. I need to check that before relying on it. I also need to make sure no other type named `Stream` or `StringBuilder` in the project's namespaces becomes ambiguous. Signatures and behaviour stay the same, so no new test is needed. A clean build plus the existing output and `WithOutSpaces` tests passing is enough confirmation.